When the app connects to the SSRC service with empty local lists, the skater list can load before the country list. Each skater entry looks up its country while it is parsed, so that lookup can fail or come out wrong. Skaters should load only once the countries are in. Countries and tracks should still load in parallel, and the completion notice should fire as it does today.

Right now the update routine starts CountryListUpdate, TrackListUpdate and SkaterListUpdate one after another without awaiting any of them, so all three fetch at once. A skater entry resolves its country while it is parsed. If the skater response wins the race against an empty country list, the lookup has nothing to find. The existing test only passes because it seeds the countries (and an omitted skater) into the cache first, and its comment admits the lists may race. A fully sequential chain would fix the race but would also make the track fetch wait for no reason. Instead I pass the countries task into SkaterListUpdate and await it inside the try, after the status is set to InProgress. That way the first status report still shows all three lists in progress. If the country fetch fails, the skater update fails too and goes through the same failure handling.

There is a related problem in the shared SsrcUpdate. If Execute throws, ssrcRequest is never cleared, and every later update is skipped. Clearing it in a finally block fixes that. The test should start from empty lists and check that skaters resolve. It should then make one skater update fail against a stopped server and confirm that a reconnect still completes without errors and drops the omitted skater.